The level builder only lays down the basic structure of each level: blocks, checkpoints, scrolling, music and a single weapon spawner. Enemies, props, bosses and the level end are supposed to be filled in by separate pieces of work, each kept in its own file. Right now there is no shared point where that work can attach. Every level needs a way to receive this extra content before its phase's block list is finalized. The other work should not have to edit the central build method or grow it further.

Today the level construction method builds the blocks list, the checkPoints list and the mobs transform. Then, right after setting the weapon spawner, it freezes the phase by assigning phase0.levelBlocks = blocks.ToArray(). After that it passes checkPoints.ToArray() to the level manager. Anything that wants to add blocks or checkpoints later has nowhere to do it. Once the array is taken, appending to the list no longer reaches the phase. Content would have to be spliced into this one already long method.

I'll gather everything a contributor needs into a small LevelBuild object: the scene name, its index in LevelScenes, the root, the Mobs transform, the GameManager, LevelManager, phase, the two lists, and the method's Block and CheckPointIn helpers as delegates. That way helpers keep appending in order, and placing a checkpoint stays consistent with the core code. Then I'll declare partial methods for mobs and props, for bosses 00–03, for bosses 04–06, and for the level end, and call them in that order. A partial method with no implementation compiles away, so each part can live in its own file and land on its own time. That is why I prefer this to events or an interface list. The key move is to take blocks.ToArray() only after these calls. The checkpoint array is already built later, so it picks up additions with no other change.

Ordering matters: the level end should run last so its blocks come after the bosses'. The index comes from Array.IndexOf and will be -1 if the scene isn't in LevelScenes, so implementers should probably guard against that. A test should build a level and check that blocks and checkpoints added through the build object show up in the phase's levelBlocks and in the level's checkPoints, in the order they were added.